Re-winning a level that is already recorded corrupts the saved level records: entries run together and the level is also added again at the end. Separately, the Z debug key reveals the zone after the next one instead of the next zone.

In RecordCompletedLevel, when a record matches the completed zone and level, I overwrite that slot with newLevelRecord and join the array back with string.Empty. The array probably comes from splitting the stored string on '\n', so the elements have lost their separators. Joining with nothing runs the records together. The new record still carries its own trailing '\n', so only that one keeps a separator. The loop also keeps going, so the code after it probably appends the record a second time. I fix this by trimming the trailing '\n' off the new record, joining with "\n", and returning right away. Since the stored string ends in '\n', the split leaves an empty last element, and joining with "\n" should keep the trailing newline. A test should check the exact string: the record is replaced in place, order is kept, and there is no duplicate.

For the Z key, zone n sits at position n − 1 in the name-sorted ZoneArray, so the zone's number is already the next zone's position. Adding one skips a zone. I drop the increment and update the comment. The test should expect Moon2 to be revealed, not a made-up zone.